Flip Lines To Match Flow runs across several substations inside one edit operation. Today, if one substation ends up with nothing selected, the tool shows "Nothing Selected." and quits the whole run: the later substations are skipped and no flipped count appears. If an error occurs partway through, the edit operation is left open and the user is not told how many lines were already flipped, although those flips remain. Both cases should end cleanly and report the count.

Right now FlipLinesToMatchFlow stops any pending operation and then starts one edit operation before looping over substations. For each substation it checks g_pMap.SelectionCount. When that count is 0, it shows "Nothing Selected.", closes the operation and returns. That drops every remaining substation and skips the summary MsgBox that reports cntr. The catch block only shows ex.Message. So if something fails after StartOperation, the operation is never stopped, and the lines already flipped, which are still collected in ListOfFlippedLines, go unreported.

For the empty-selection case I want to skip that substation instead of returning. I'll keep the message, release fCursor since it would otherwise leak on this early path, and `continue`. The operation is then closed once, after the loop, and the normal count message runs. For the error path I need to know whether an operation is open when the exception hits. I'll declare an editor reference before the try, set it right after StartOperation, and clear it right after the normal StopOperation. The catch can then stop the operation only when it is really open and not call StopOperation twice. In the error text I'll use ListOfFlippedLines.Count, because cntr is declared inside the try and isn't reachable from the catch. Whether those two counts always agree is worth a look.

Tests should cover three cases. A run where a middle substation selects nothing should still process the later ones, show the final count and leave no operation open. An exception raised after some flips should close the operation and report the flipped count. An exception raised before StartOperation must not call StopOperation at all.